The full customer form, which carries nine fields such as reserved places and parking position, currently saves through the same customer procedure as the short five-field form. Its extra fields are probably lost on insert and update. Both forms need to save their own fields, and deleting must keep working from either.

Right now Insert_Edit_Delete_Customer hands every call to InsertEditDelete under "Customer", whatever the parameter array holds. Insert_Update_Delete_Customer sends five parameters, and the nine-field path goes through the same call. That means the full form's extra values, like ReservedPlace and ParkingPos, reach a procedure that probably only expects the short set. I want the nine-parameter insert and update to go to sp_InsertCustomerFull and sp_UpdateCustomerFull through the "CustomerFull" name. A delete stays on "Customer" so both forms share sp_DeleteCustomer. I decide by p.Length == 9, with the type trimmed and lowercased, rather than adding a flag or a second public method, because the callers already differ in how many parameters they build. I'll add a summary comment so the parameter-count rule isn't missed.

Those two full stored procedures still have to exist in the database. It's also worth checking that InsertEditDelete builds the procedure names from the prefix the way I expect. A test should save a customer through the short path, then update and insert through the full path. It should show the new name coming back from GetCustomerByPlate and GetAllMemberReservecPlaceSum going up by the reserved places. Finally the short update should still succeed after that.